In the T2001 generator, the value drawn from `pat.Next(1, 5)` in each tile loop is stored in a variable called `cropZoom` and passed to `CropT2001`. The name suggests it controls a zoom level. As far as I can tell, it actually chooses which map image the crop comes from. Anyone reading or changing the generator is likely to misread what this number does.

I want the name to say what the value really does, in all three places it appears. The generated output must stay exactly as it is now.

In each of the three tile loops (the square tiles, the combined top-and-bottom column tiles, and the rotated rectangle tiles), the code draws a crop position with `pat.Next` and then a third number with `pat.Next(1, 5)`, which gives 1 through 4. It stores that number in `cropZoom`. The number goes into `_cropBitmap!.CropT2001` between the crop coordinates and `selectedSourceUseIdx`. From the call sites, the value probably selects which of the available maps (`map1`, `map2` and so on) to crop from, not a scaling factor. I still need to check `CropT2001` itself to confirm this before settling on a name.

The problem is only in the naming. A local called `cropZoom` invites someone to "fix" its range or use it as a scale. I'll rename it to `mapPick` in all three loops and leave everything else alone. The alternative would be to restructure the call, for example by picking the map here and passing a bitmap instead of an index. That would change the `CropT2001` signature and possibly how randomness is consumed, which is far more than a naming fix needs.

Behaviour has to stay identical. The rename does not touch the order or number of `pat.Next` calls, so a given seed still produces the same crop positions, the same map choice and the same brushes. The range `pat.Next(1, 5)` stays as it is. Its upper bound is exclusive, so the values stay 1 to 4, matching whatever `CropT2001` expects today. The `strip.Freeze()` and `ImageBrush` setup after each call are unchanged. I'm not touching `CropT2001`'s own parameter name in this pass. I should look at whether it still says "zoom", because a mismatch there would carry the same confusion one level down.

For testing, the key property is determinism. Generating a T2001 pattern with a fixed seed and the same source maps should give pixel-identical results before and after the rename, covering all three tile kinds: squares, the top/bottom column pair, and the rotated rectangles with the `true` flag. A compile check also confirms that no remaining reference to `cropZoom` is left behind in the file.